The dish norms (định mức) can't be reached from the main window. There is no menu entry that lets a user pick a dish and see its norms. The norms view also offers no way to add a line of goods. Users need to open a dish's norms from the menu and add lines there. The tests should cover that whole path instead of isolated dialogs.

In this test class, SearchGoodsHandsBackChosenItem opens frmhanghoa_timkiem directly. It seeds a packing and a goods row, types part of the name into txttimten, and double-clicks dgvhanghoa. It then asserts there is one row and that GetData hands back the id, name and packing name. Elsewhere I am rewriting AddNormLineAndSeeItInNormsView to go through the new mnuDinhMuc entry on frmMain. That test picks the dish in frmthucdon_timkiem, then presses the new btnthem in frmthucdon_lapdinhmuc_view. In the add form it triggers the goods search from txttenmathang and double-clicks dgvhanghoa. It then reads back the code, name and packing that landed in the form.

That end-to-end test already exercises the same double-click hand-back from the goods search, with real data behind it. Keeping the isolated test would duplicate it, so I drop it here rather than maintain two drivers for the same dialog. One thing is lost: the explicit single-row count. The new test should probably pin the picked code, name and packing ("kg") exactly, so the search's returned values stay covered.